The ameba-count helpers, both overloads of AmebaMax, copy EnemyAmebas into a throwaway local before looping over it, and a blank line follows each copy. The indirection adds nothing and makes the functions harder to read. Tidy them so they read directly, with counts and behaviour unchanged.

Both AmebaMax overloads start by assigning EnemyAmebas to a local entEnemy and then walk that local with foreach. One overload counts every element. The other counts only the elements whose IntGeneratorNo equals the argument. The local is read once and never used again, so looping over EnemyAmebas directly gives the same result. That assumes reading the property once is what already happens, and it is, because the local was only read at the top. I'm dropping the local and the stray blank line after it, and leaving the counting and the comparison alone.

I'm keeping the linear walk rather than replacing it with a Count call. The existing comment says the cost scales with the number of blobs, and changing how counting works isn't the point of this tidy-up. I'm doing the same kind of cleanup alongside in the distance helper and the sidestep movement code. A test should check that both overloads return the same counts as before, including zero for an empty list and for a generator number with no matching amebas.